The timing module keeps every finished request's duration in a list that is never cleared. On a long-running site memory grows without limit, and working out the average request length gets slower the more requests have been served. The average should come out the same, truncation and the zero-when-empty result included, but at constant memory and constant cost per request.

Right now each finished request boxes its TimeSpan into _alRequestDurations, an ArrayList with no clearing or cap. GetAverageLengthOfRequest then loops over the whole list, sums the Ticks, and divides by Count, returning TimeSpan.Zero when the list is empty. Averaging is the only thing the list is used for. So all I need is the running sum of ticks and the number of requests, and two long fields, _lAllRequestTicks and _lRequestCount, replace the list. I could cap or trim the list, but that would change the result into an average over recent requests only. Keeping the sum and count gives the same number as before at O(1) cost and memory.

The edge cases stay the same. A zero count still returns TimeSpan.Zero before any division. Integer division still truncates, so ticks of 3 and 4 still average to 3. A long sum of ticks will not overflow in practice. Concurrent requests may race on the += and ++, but the ArrayList.Add was not synchronized either, so I am not adding a new risk. That probably still needs a look. The test subclass RecordedTimer fills _alRequestDurations directly, so it must add to the two fields instead. Tests should cover the empty case, the truncating average, and a single duration.